The rule test `MoveSceneRedirectsItsAdSceneAndPassesOtherNamesOn` still clicks AdPlay and expects to land in CBScene. The ad-scene redirect is no longer something the test should assert. The test should cover only the name pass-through behaviour of moveScene and moveEvent, under a name that says so.

Right now the test starts a game, dies, waits, and checks that the loaded level is "title". Then it clicks Start and waits. After that it dies again, clicks AdPlay, asserts `Application.loadedLevelName` is "CBScene", and waits 2. Only then does it die once more and call `moveEvent("title")` on the Replay `moveScene`. The AdPlay leg ties the test to the ad redirect into CBScene, which it should no longer assert. I drop that whole block: the extra Die, the AdPlay click, the CBScene assertion and the 2-second wait. That leaves Die followed directly by the Replay `moveEvent` call.

Dropping the block does not break the sequence. The later part still begins from a fresh Die, so it does not depend on anything the ad leg set up. The old name promised redirect coverage that the test no longer provides. I rename it to `MoveSceneAndMoveEventPassOtherNamesOn` to match what it still pins down: a plain scene name like "title" is passed on unchanged, through both the click path and a direct `moveEvent` call. Whether any other test still covers the AdPlay path is something I need to check separately.